Lesson30902_Methods, for the JavaScript classes tier, still builds its attempt and metadata with the old parameter names. It passes inLessonInstructions, scaffoldSteps, initialContent and tests for the attempt, and LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape for the metadata. These names no longer match the shared lesson contract, and the lesson also carries an enums using directive it should not need. The lesson should use the current vocabulary, the same as its sibling lessons in the classes and inheritance tiers, so the curriculum compiles and reads consistently. Its content and values must stay exactly as they are.

Today the lesson fills in a BuiltAttempt in BuildAttempt through named arguments: inLessonInstructions, scaffoldSteps, initialContent and tests. It declares LessonMetadata with LessonId, Complexity, MaxAttempts, GradingRuntime, CurriculumOrder and LessonShape, next to Title, Description, Category, Prerequisites, Tags, Kind and Preprocessor. The sibling lessons Lesson30901_Constructor, Lesson31001_MethodOverride and Lesson31002_SuperInMethods are being moved to the new names in the same sweep. So the contract names have changed, and this file has to follow or it breaks the build.

The fix is a mechanical rename of the named arguments. The attempt gets Instructions, Hints, CodeTemplate and TestCode. The metadata gets Id, Difficulty, EstimatedMinutes, Runtime, LessonNumber and Shape. I keep named arguments rather than switching to positional ones, because this many similar-looking values (several ints, several arrays) would be easy to misorder silently. I also drop the SyleZa.Business.Domain.Enums using. LessonCategory, LessonKind, LessonGradingRuntime, LessonShape and LessonPreprocessor must still resolve, probably through a global using or a namespace move made elsewhere. That still needs a look, or the file will fail to compile.

One thing I want to confirm is the mapping of MaxAttempts onto EstimatedMinutes. The value 4 carries over unchanged, which matches what the siblings do (4, 4 and 5). But the two names suggest different meanings, so I should check that whatever reads EstimatedMinutes treats these numbers sensibly. Every value stays as it is: Id 30902, Difficulty 1, Prerequisites [30901], LessonNumber 902, Runtime NodeJavaScript, Shape ClassMembers, plus the instruction and hint strings and the embedded JavaScript test body. A test over the curriculum registry should pin the metadata for 30902: its id, its lesson number, its prerequisite on 30901, and its runtime. It should also check that the built attempt exposes the instructions, the hints, the template and the test code unchanged.